In the Manage Profiles window, moving the selection from one profile to another can corrupt the list under Mono. The name and executable of the profile just shown get overwritten with those of the newly selected one, so one profile seems to vanish and another appears twice. The list should show each profile exactly once, with its own name and executable, however often the selection changes. Only selecting a profile should show its details. Export, import and the support mail should keep working on whichever profile is selected. This matters because users edit and send these profiles.

Today `CfgDetails.BindDetails` handles each new profile by clearing the `DataBindings` of `Name_TextBox`, `Name_ReadOnlyLabel`, `Executable_TextBox` and `Executable_ReadOnlyLabel`. It then adds fresh bindings straight to the `CfgInfo` (for `DisplayName`) and to its `CfgSignature` (for `ModuleName`), all with `OnPropertyChanged`. The doc comment claims this never leaves a control tied to the previous profile. Under Mono that claim fails. A cleared binding stays hooked to its control, so when the next profile's text is pushed into the text box, the stale binding writes that same text back into the previous profile. Going from one profile to another and back leaves two entries with the same name and executable in `Profiles_ListBox`.

Adding `DataBindings.Clear()` calls in more places, or unhooking by hand, would still depend on Mono releasing the old binding, which is the exact thing that fails. My fix is to bind each control only once. The bindings go to two `BindingSource` objects owned by `CfgDetails`, one for the profile and one for its signature. Each `BindDetails` call just swaps their `DataSource`, so no binding ever points at a profile object and there is nothing stale to write through. I add the bindings lazily, on the first non-null profile, guarded by `Name_TextBox.DataBindings.Count == 0`. The null branch keeps blanking the controls as before.

A few edge cases need care. Passing null must clear both sources, and the signature source has to be fed `cfgInfo.CfgSignature` only when `cfgInfo` is non-null. The existing caveat still holds: if a caller replaces `cfgInfo.CfgSignature` afterwards, the signature source won't follow it, so that caller must call `BindDetails` again. I keep that caveat in the comment next to the assignment. I also need to check that the null path followed by a real profile still shows text. The bindings were already added on an earlier call or get added now, so it should.

The current test cannot catch the bug. It builds the panel with `FormatterServices.GetUninitializedObject` and a bare `CfgList`, writes only a single user profile, and selects one item once. I will move it into `FormTests.RunProgram` so the manager runs against a real, fully started panel, the way other tests here already run. The `System.Runtime.Serialization` import then goes away. The setup gets a second profile, xclock with display name "Clock Profile", next to the user's Desktop copy.

The test should pin the exact list content as pairs of display name and module name: "Clock Profile"/"xclock" then "Desktop"/"explorer.exe". It should check this before any selection, and again after selecting index 1 and then index 0. That proves the switch neither duplicates nor renames anything, and that merely opening the window writes nothing. After that, the details must show the selected profile: `Name_TextBox` visible and `Executable_TextBox` reading "xclock".

Export, import and mail then run on that selected profile rather than Desktop. The exported file must equal `xclock.xml`. The mail subject must be "Profile Clock Profile", its body must contain "Clock Profile", and the attachment must end in `xclock.xml`. Import of `Other.xml` stays as it was. The test name should say that each profile is listed once and that its details show only through selection.